In the patient record-type list, "Bone And Soft Tissue Summary Chart" has the same note-type ID as "Bone And Soft Tissue Chart". Because of this, selecting or filtering by one type also matches the other. Each entry should get its own ID so the two can be filtered separately.

Right now the entry built for "Bone And Soft Tissue Summary Chart" sets its NoteTypeID from NoteType.BoneandSoftTissueChart. A comment above it admits this reuses the chart's value, so filtering by ID cannot tell the two apart. Anything that picks records by NoteTypeID, such as a filter driven by the IsSelected flags in lstRecordTypeClass, will probably treat the two selections as the same. The fix is to point the summary entry at NoteType.BoneandSoftTissueSummaryChart and drop the comment, since the problem it describes goes away. Changing the display text or adding special-case handling in the filter would only work around the shared ID. I still need to confirm that the constant exists in Objects.Constants.NoteType with a distinct value. I also need to check that stored summary-chart notes are saved under that ID, otherwise filtering would now miss them.

A test should build the list and assert that the chart and summary entries have different NoteTypeIDs. It should also check that selecting only the summary entry yields records of that type alone. One more thing to check: other places that map between note types and IDs may have relied on the shared value and would then need the new one too.